In AedesBreedingController, the local holding the villager cap is misspelled as "maxVilagersCount". The misspelling makes the breeding code harder to read and search. The variable should be spelled correctly, and the villager breeding behaviour should stay exactly as it is now.

The villager breeding step reads the current villager count from GamePlayModel.Villagers and the cap from MasterDataModel.MaxVillagers. It takes the spawn count from BreedingModel.InstantVillagerBreed. If the current count plus the spawn count is greater than the cap, it lowers the spawn count to the cap minus the current count. The only problem is the local name maxVilagersCount, which is missing an "l". Anyone searching for "maxVillagers" will not find it. I am renaming it to maxVillagersCount at its declaration and at both uses inside the clamp.

The comparison stays strictly greater-than, and the subtraction stays the same, so behaviour does not change. That includes the edge case where the villager count is already above the cap: the spawn count goes negative and the loop does not run. The variable is local, so no other code depends on its name. The compiler will catch any use I miss. A test only needs to confirm that breeding still stops at MaxVillagers.